The MessageSerializer read paths for repeated message fields (VIPBonus entries in ProductBuyAns, SetItemInfo, SkillInfo and ItemInfo lists) no longer compile once the per-type readers and writers share overloaded names: a call that passes a bare null as the target cannot pick one overload. The serializer must build again, and each list entry must still be read into a new object rather than merged into an earlier one.

Inside each repeated-field loop, the code opens a sub-item with ProtoReader.StartSubItem, calls Read(null, reader) to get a fresh element, closes it with EndSubItem using the same token, and adds the result to the list. The comment there states why the target is null: each entry must be its own object. Now that the per-type methods are being consolidated into overloads named Read and Write, a bare null matches every reference-typed Read overload equally. The compiler probably reports these calls as ambiguous, and it cannot infer the element type from the variable being assigned.

I plan to cast the null to the element type at each call site, for example (global::obritia.Common.ItemInfo)null. That selects exactly the overload the code already means. It keeps the null-target behaviour and leaves the wire format alone. The other option the code suggests is to give each reader a distinct name again, the way the ErrorCode writer becomes WriteErrorCodeNumber. But that works against the overload consolidation happening in the companion files, and it would touch far more call sites. The cast is local, and it says the intent outright.

Other call sites in the project that pass a bare null to Read, or to an overloaded Write, still need a look, since these four are probably not the only ones. A test should round-trip a message holding several entries in each of these repeated fields. It should check that the count and values survive and that the decoded entries are distinct instances. Getting the project to compile at all is the first thing to confirm.